The tutorial stages (Stage1_1 through Stage1_6 and Stage3_3) load with no lesson steps and an unwired tutorial panel, so new players see no guidance. The test host should build those tutorial steps so the lessons run. The existing first-login test should no longer require that no tutorial panel is shown.

Today the first-login test TheFirstLoginsStage1_1RunsAsAStageWithoutLessons checks that Stage1_1 loads, that GameUI/Tutorail_Panel is not shown, and then checks the HUD counts, timer text and inventory slots. That absence check only holds because the host never builds the tutorial. Once the host builds the panel's steps under Data, wires Next and Prev, and adds the camera rig's Animator for the tutorial stages, the panel will appear on first login and the assertion will fail. I am not going to hide the panel to keep the old test passing. I drop that assertion and rename the test to TheFirstLoginsStage1_1RunsAsAStage. Its remaining checks on the HUD, timer, inventory and Engine.Errors stay as they are.

The lesson behavior itself goes into a separate test class. It covers stepping through the first lesson with Next, going back with Prev, and clearing the bomb lesson. Two fixes come with this. OnClickPrev has to call Reset on the step being left, the same as Next does. LessonBomb must call Finish only once. A test should check that the Next button comes back after Prev, and that the bomb result finishes exactly once.